The device-request code carries leftover clutter that makes it harder to read and review. Some fixed command strings go through string.Format with nothing to format. A flag is reset just before the retry loop for no clear reason. A catch-all handler only rethrows the exception it caught. I want these removed so the request and retry paths read plainly, with no change to what is sent to the router or to how errors reach callers.

In routes_clear, routes_start, broutes_clear and broutes_start, the command text ("rtcl", "rt0", "btcl", "bt0") is wrapped in string.Format with no arguments. With no placeholders, this returns the literal unchanged, so passing the literal straight to request sends exactly the same command. The retry loop near the end of the exchange ends with catch (Exception) { throw; } after the more specific handlers. A bare throw rethrows the same exception with its stack intact, so deleting that clause leaves propagation as it is. Any failure not handled earlier, a closed port for example, still ends the exchange with that same error. The same pointless rethrow sits in another file's send/receive branches, and I am taking it out there too. The related tidy-ups elsewhere, such as the redundant byte casts, the "? true : false", the named flag constants and the stray semicolon, are the same kind of cleanup.

The one edit in the request code that could change behaviour is dropping isRepeats = false before the retry loop over k. Before deleting it I need to check every place isRepeats is read and written. The deletion only holds if nothing reads it between that point and its next write, or if it is already false there. If some caller depends on the reset, I leave it alone. A test should confirm that the four route commands send identical request text, and that an unexpected exception from requestOnce reaches the caller unchanged.